The local test web server used by the test suite always answers at once. Tests cannot exercise slow responses, for example a download still in flight when it is cancelled or checked for progress. Each test should be able to slow the site's replies down.

TestSite wraps an HttpListener. Its serving loop takes each context, records the path, Referer and Cookie into mRequests, looks up the registered file in mFiles, and writes the response right away. Nothing lets a test hold a response back, so anything that depends on a request being in flight is a race that the test usually loses.

I'll add a public int mDelay that a test can set on the site. The loop calls Thread.Sleep(mDelay) after recording the request and looking up the file, before the response is written. Logging the request first keeps mRequests accurate even while a reply is still pending. It defaults to 0, so existing tests behave as before. A public field fits the other public fields, mRequests and mAddress. A per-path delay would be more precise, but a single site-wide value is probably enough.

The loop appears to handle one context at a time, so a delay also holds up later requests. Tests that set it should expect that. A test can pin this down by setting mDelay, starting a download, and checking that it is not finished before the delay has passed.